When a cross-hire details screen saves and finishes, it tells the caller whether to remove the item by using a key owned by the item-notes controller. That ties these screens to one controller and drags in an unrelated Axapta import. They should use a shared key instead.

Right now FinishOnSave builds an Intent and puts the removeItem flag under CrossHireItemNotesController.RemoveItemKey. It then sets Result.Ok and finishes. The key is a plain string that the caller reads back. Having it live on one particular controller means every activity that reports "remove this item" has to reach into that controller's namespace. That is probably why the elsaRa.Mobile.AppBusinessServices.Axapta using is here. A sibling details activity does the same thing in the same way.

I'll switch both activities to GenericBaseKeys.RemoveItemKey and drop the Axapta using, which these files then no longer need. I keep the flag, the result code and Finish exactly as they are. The thing to check is that the caller reading the result uses the same shared key. If the two key values differ, the item would quietly stay in the list. A test should save with removeItem set to true and confirm that the caller sees true under GenericBaseKeys.RemoveItemKey.